Printing a card set needs test coverage. The check is that every card's front is laid out beside its back, that the page layout is chosen from the printer's printable area, and that as many pages as needed are produced. Today the face test helpers can't start a session with a chosen printable area.

The face test helpers hold the routine for a fresh start with a group, an opened set and one card. That routine is StartWithCard, and it always calls AppSession.StartFresh with no arguments, so a test has no way to shape the host. InsertTextBox is private, so other test classes can't reuse it to put text on a face. The new print test has to run with a printable area that is portrait in one case and landscape in the other. It also has to write a question on the front and an answer on the back. So I'm adding an optional HostOptions parameter to StartWithCard, defaulting to null, and passing it on to StartFresh. Existing callers stay unchanged. I'm also making InsertTextBox internal.

I'm reusing these helpers rather than copying the setup into the print test, so the two don't drift apart. The test should pin down several things: how many pages come out, what page type each one is, that no window is left open, and that the first card's front and back slots hold the right text. It should also count five filled back slots in total across the pages. HostOptions, the PrintableArea member and the PrintedPages tracking probably need changes in the host, and I still need to check those.